The wheel rotation script names its variables misleadingly. The per-frame spin amount is called steerAngle, while the real front-wheel steering angle has the unclear name tuata. Rename them so each name matches what it does, with behavior left exactly as it is.

Each frame, Update takes the previous position in car space through carRoot.InverseTransformPoint(lastPos). It multiplies relative.z by speedw to get a rotation about the local Z axis, which is the wheel's spin. For a front wheel it then multiplies relative.x by 50 and writes that value into the Y of localEulerAngles, which is the steering. The first value is currently named steerAngle, even though it is the spin. The steering value is named tuata, which is unclear. A reader sees steerAngle fed into the Z rotation and assumes that axis is wrong.

I'll rename the Z value to spinAngle and give the front-wheel Y value the name steerAngle. Both are locals in separate scopes, so reusing steerAngle inside the frontwheel branch does not collide once the outer variable is renamed. The arithmetic, the axes, the 50 factor and the lastPos update stay the same. No test should change. A quick play-mode check should show identical spin and steering.